Several places in the concentrator write the tick count of one second as the raw literal 10000000. Examples are the timestamp offset check on the cached counter map and the one-second search windows in frame-check analysis. Readers have to count zeros to see the meaning. The code should state plainly that these values mean one second, and behaviour should stay the same.

The check between the cached map and the database computes timestampOffset. It divides lastFromDb.ReportedTicks by 10000000L to get seconds, then subtracts MessageCounter. The comment beside it talks about seconds and counters, but the divisor is a bare number, and a wrong digit would silently throw off the comparison against lastEntry.TimeToCounterDelta. TimeSpan.TicksPerSecond is the same value, 10,000,000, typed as long. Using it keeps the long integer division exactly as it is, while the code now says "one second in ticks." I prefer the framework constant to a local named constant. It is already the standard name, and every .NET reader knows it.

The same literal shows up in the frame-check analysis. It is the one-second upper bound added to FirstTimeOverThreshold.Ticks, TimeStarted and TimeTriggered.Ticks for the LoadDatabaseEvents and FindByTimeRange windows, so I replace those too. Nothing changes numerically. Any existing test of the offset check and of the repeat-event windows should pass unchanged.